The controllers import namespaces they no longer use. These include BotDetect captcha, the Gma QR code encoder, assorted PELDAREN view-model namespaces, Reports and ASP.NET Identity. The clutter hides each controller's real dependencies and ties the build to packages the code may not need. Each controller should import only what it uses, and nothing should compile or behave differently.

In the AJAXController partial class, the file imports several namespaces: PELDAREN.Web.ViewModels, BotDetect.Web.UI.Mvc, PELDAREN.ViewModels.Public, PELDAREN.ViewModels.Public.TrxAccountCreation, and the two Gma.QrCodeNet.Encoding namespaces. Nothing in the file appears to use them. Many sibling controllers carry the same leftovers, so I am pruning the same groups across all of them rather than one file at a time. That keeps what each controller really depends on readable, and it is a step toward possibly dropping the BotDetect and QrCodeNet references from the project later. That step still needs a look at any remaining users.

The risk is that some type or extension method does resolve through one of these namespaces. That could be a captcha attribute, a QrEncoder, or a view model from the Public namespaces. I will keep every namespace the file actually needs, such as PELDAREN.ViewModels, PELDAREN.Services and Newtonsoft.Json.Linq. Because AJAXController is partial, I also need to check whether the other parts declare their own usings. The real test is that the solution still builds without new ambiguities, and that the AJAX endpoints return the same results as before.